The filter dialog does not treat clicking away as a cancel. Its cancel-on-leave handler is attached to a form event that never fires for a top-level dialog, so the entered values survive and the filter state is not reset. Pressing Enter with a half-typed masked date can also pass a malformed date through as a filter value. Clicking away should clear the values like the close button does. Confirming with Filter must still apply. Incomplete dates must count as empty.

FilterDialog_Leave clears projectName, taskName, startDate and dueDate and leaves applyFilter false, the same as the close button. It is wired to the form's Leave event, which fires when focus moves between controls inside a container, not when a top-level form loses activation, so it probably never runs. Deactivate is the event that fires when the user clicks outside the dialog, so I am rewiring the handler to that. There is a catch: Deactivate also fires when the dialog closes itself, including right after the Filter click sets applyFilter = true and calls Close(). The handler would then wipe the values the user just confirmed. I am guarding it so it returns early whenever DialogResult is not None. That still needs checking: a plain Close() may leave DialogResult at None, depending on how the form is shown and whether the button has a DialogResult set.

The date parsing currently counts a masked date as empty only if it starts with "[" or a space. That misses input filled at the front but not at the end, which can happen when Enter triggers Filter while the date box still has focus, so its leave-time cleanup never runs. I am checking Mask.Length > 0 && !MaskFull instead, which treats any partial mask as empty and leaves unmasked placeholder text to the "[" check. Tests should cover: a click-away clears the values, the Filter click keeps them, and a partly typed date submitted with Enter gives an empty date.